The tree area builder still requests shapes that are made distinct and inverted, and it passes the mesh output type under an outdated argument name. Tree shapes should come only from secondary tree processing, with mesh generation called using the current argument name, matching the road builder.

Right now the tree block fetches its shapes through GetMShapes with AreaDataAggregator.active.ProcessSecondaryTrees plus distinct: true and invert: true, and the comment above it says as much. That single treeShapes list feeds the area mesh, the trees, the bushes and navigation, so all of them share one footprint. Dropping the two flags changes that footprint for every consumer at once. I want it this way rather than changing only the mesh input, because that shared footprint is the reason the list exists. The comment needs rewording so it no longer claims the shapes are distinct or inverted. Duplicate or overlapping shapes may now reach the consumers. Whether secondary tree processing already handles that is something I still need to check.

The MeshObjectGenerator.Generate call passes the Renderer mogType by name. A named argument is tied to the parameter's name, so it has to become type:, the same as the road builder's background and markings calls. I will update the callers rather than keep an alias for the old name. A test should confirm that the tree mesh and the tree, bush and navigation placement all cover the same shapes, and that Renderer output is still produced.